When repositories are accessed before ProjectRepositoryService has loaded them, the check throws while the controller's lock is still held. Later callers can then block or deadlock. The check should still throw the same InvalidOperationException, but it must always release the lock first.

Right now the guard method calls `_controller?.EnterLock()`. If `_repositoriesLoaded` is false it throws an InvalidOperationException telling the caller to call InitializeRepositories first. The `_controller?.ExitLock()` call comes after the throw, so the exception path never reaches it and the lock stays held. The existing comment says so outright. Any later code that tries to take the same lock will probably hang, and one misuse becomes a stuck service.

I'll put the check inside a try block and move ExitLock into a finally. That releases the lock on the normal path and on the throw path. I could instead call ExitLock just before the throw, but that duplicates the release and still leaks if something else in the locked region ever throws. The null-conditional on `_controller` stays in place, so a missing controller still does nothing. The exception type and message stay exactly the same. A test should call the method before loading, assert the InvalidOperationException, and then check that the lock can be entered again without blocking.